The E-MEM level handler does not keep its state in step with the frame. When the master E-MEM level reports a new loaded register, its name, auto-recall, auto-run, effects dissolve, sequence, next available register, reverse, stop-at-next-keyframe or keyframe pause state, the values held by this code do not change. Probably the frame's notifications are not matched to the right fields. Panels built on this state then show stale E-MEM information. The handler should recognise each master E-MEM level property the frame publishes and update the matching field.

The property-changed handler switches on the PID of the incoming DeviceProperty and compares it with the E_PID.SurfaceControlEMEMlevel* members: CurRegNum, AutoRecall, Autorun, CurRegName, EffDisState, SequenceState, NextAvailEMEMReg, Reverse, StopNextKF and KFPause. The symptom is that none of the fields update. My best explanation is that these symbolic members do not carry the IDs the master E-MEM level actually sends. The macro manager looks similar: its handler matches on MacroCurrent and MacroStatus, which need to become the PID_MACRO_MANAGER_* names. So the enum's naming probably does not line up with what the frame publishes.

For each case I want to match the numeric ID the master E-MEM level uses: 5007 for CurRegNum, 5015 for AutoRecall, 5006 for AutoRun, 5008 for CurRegName, 5010 for EffDisState, 5011 for SequenceState, 5016 for NextAvailEMEMReg, 5915 for Reverse, 5914 for StopNextKF and 5921 for KfPauseState. Each case gets a comment with its MasterEMemLevel name. I could add or rename members in E_PID instead, but that enum is shared. Renaming there risks changing the value of some other consumer's PID. Casting the numbers inside this switch keeps the fix local and still readable. It is worth a look later whether E_PID already holds members with these values under other names.

The parsing in each case stays as it is. uint.Parse, bool.Parse and int.Parse still run on the property's string form, and the handler has no catch, so a bad format still throws back to whoever raised the change. The pause case still treats any nonzero value as paused. A test should seed the frame stub with these PIDs on the master E-MEM level, raise changes, and assert that loadedRegister, loadedRegisterName, autoRecall, the other flags and the pause state follow the new values. The test should also confirm the manager comes up through cpl.ManagerEMEM.